Singleton access across the codebase goes through an accessor named CBLGMEKHPBF, which says nothing about what it does. This makes call sites like the analytics events in the unlock-points panel hard to read and to search. The accessor should have a clear, descriptive name that is used consistently at every call site, with no change in behaviour or in the analytics events sent.

Today the unlock-points panel sends its analytics through AnalyticsService.CBLGMEKHPBF().CBOCFLELGEG(...). It does this in the cancel handler, in the show path after the Steam DLC button visibility is set, and in OnIAPButtonClick. The same opaque accessor shows up on SessionManager3, MultiplayerService, AudioManager, AdsManager and FeatureGate in other classes. MatchResultReporter already exposes GetInstance(), so that is the naming convention I'll follow. I'll call the accessor GetInstance everywhere instead of inventing another name. I'm only renaming; CBOCFLELGEG and the other unclear member names stay as they are for now. Renaming those too would widen the change and mix concerns.

The accessor is probably defined once on a shared singleton base, so the rename has to happen there and at every caller in the same change. Otherwise the build breaks. FeatureUnlockIapPanel, PremiumPanel and the GameLoader partials all need the same edit, plus anything else a project-wide search for CBLGMEKHPBF finds. I still need to check for reflection or string-based lookups of that name. There isn't much logic to test here. A compile check, and perhaps a test that the panel's show, cancel and IAP-button paths still emit the same event names and Source/ProductID payloads, would confirm that nothing changed in behaviour.